The app's UI no longer builds against the shared core input and state types: the names it uses for pointer buttons, radio states, screen states and banner options no longer match what the core now offers. The app needs to build again and behave as before. Left clicks, right clicks and middle clicks should reach the phone as they do today. Control with a left click should still act as a right click while typing is off. Other buttons should be reported as an unrecognised button.

Today ButtonOf in PictureView maps left press and release to PointerButton.Primary, right to Secondary and middle to Middle. Anything else, moves included, becomes None. The pointer-pressed handler then turns a Control plus Primary press into Secondary when Typing is false, passes the button to Input?.PointerDown, and marks the event handled. The core's PointerButton now speaks in physical terms, Left, Right, Middle and Other, so I rename the arms and the Control substitution to match. I also update the doc comment that says moves give None. I could add alias members in the core instead, but that would keep two vocabularies alive for one enum. The app should simply follow the core's names. The subtle point is None becoming Other. Other reads as "some button we don't know" rather than "no button", so I still need to check how PointerDown consumers treat it and make sure they ignore it the way they ignored None.

The same rename runs through App. RadioState becomes Off and Ready, the demo ScreenState values become NotAllowed and Live, and the banner arguments become Serious and CanDismiss. App also has to spell out Avalonia.Input.KeyModifiers, probably because a core type now shares that name. Tests should pin ButtonOf for each press kind and check that Control plus left yields Right only when Typing is false, and Left otherwise.